After a successful login, the app starts a repeating keep-alive timer that never stops. It keeps firing after sign-out, and every later login adds another one. The keep-alive should run only while the user is signed in. Each session should have a single timer, not a growing pile.

In the login success path, once IsLoggedIn is set, Device.StartTimer schedules a callback every 5 seconds. If there has been no API activity for over 5 minutes, the callback fires Api.Noop in the background. It always returns true, and a true return keeps the timer repeating. So the timer outlives sign-out, and each login stacks another one. Stacked timers probably mean duplicate no-op calls, and calls made while signed out.

The simplest fix is to return IsLoggedIn from the callback. The timer then stops itself on the first tick after sign-out, and the next login starts a fresh one. I prefer this to keeping a handle or cancellation token, because the timer API already stops on a false return. One edge case remains. If the user signs out and back in within a single 5-second tick, the old timer sees IsLoggedIn as true again and keeps running next to the new one. I also need to check that every sign-out path really resets IsLoggedIn, and I'll fix the stale comment. A test should show that the callback returns false once signed out.